The scheduled-order launcher gets every piece of text from a shared string table through numbered accessors such as CachedText994 or GetString437. This includes log lines, Italian and English mail subjects and bodies, the order-file search pattern, date formats, archive labels and the rename suffix. Nobody reading or reviewing the code can tell what it logs, what a mail says, or which files it picks up. I want that text written where it is used, so the launcher reads plainly. Behaviour must stay exactly the same: the same files matched, renamed and archived, and the same messages and mails.

Today RunAsync returns early if the scheduled-orders folder is missing. Otherwise it opens a FileLog, lists the order files with a pattern, and hands each one to ProcessFileAsync, logging any error that is not a cancellation. ProcessFileAsync works through three cases. A custom-time file that is still there after CustomTimeGrace is archived under one label and reported. A file whose due date is before today, or is closer than Schedule.MinPrep, is archived under another label and its raw order lines are mailed. A file within Schedule.LaunchLead is renamed with a suffix and launched, and the PID is logged. Every literal involved is an opaque indexed lookup: the log name, the glob, "HH:mm:ss", the archive labels, the separator and the joiners. The accessor names say nothing about content, and the same index covers unrelated uses; CachedText62 is both the empty line in mails and the empty branch of the dry-run marker.

The fix is to put each literal back at its point of use. I could instead add named constants in this class or keep the table with better names. But most of these strings are used once. The pieces that repeat, such as "" and ", ", gain nothing from a name. A constant layer would just move the reader one hop away again. The bilingual mails already branch on Lang.IsEnglish, so both language versions stay inline side by side.

Correctness depends on the strings matching exactly. The glob "ordini_*.csv" has to match what the scheduler writes. The launch suffix "_INVIO.csv" and the "_INVIO" that ArchiveOrder strips from the base name have to agree, or archive folders get odd names. The renamed file still matches the glob, which is probably how a later run sees a launched file that is still waiting and takes the custom-time path; I'll check that against the parsing code. The formats "HH:mm:ss", "dd/MM/yyyy", "yyyyMMdd_HHmmss" and "0" end up in log text and folder names, so a typo would quietly change archive paths. The mail body is joined with "\r\n", and multiple archive paths are joined with ", ".

Dropping the App.Text import means I must confirm that Lang, AppPaths, CompanyFolders, Mailer and ConfigStore all resolve through the remaining usings. If Lang lives in App.Text, the build will break. The same cleanup is happening in OfferSender, PsvCloser, MatchMails and other files. Once every caller is converted, the string table itself can probably go, but that needs a search across the project first.

Log and mail text is what operators read, so the Italian and English wording must stay parallel. The "non_concluso" and "scaduto" labels must stay stable, because people look for archive folders by those names.

A test should run the launcher in dry-run mode against a temporary folder with three files. The first has a custom time already past the grace period. Its archive folder should contain "non_concluso", and the log should show "Prova, mail non inviata:" followed by the subject. The second is due yesterday. Its folder should contain "scaduto", and the log line should carry the dd/MM/yyyy date. The third is within the launch lead. It should be renamed to the _INVIO.csv form, and the launch delegate should receive that path and the due time of day. A file that does not match "ordini_*.csv" should be left alone.